The structural window's static data is declared but never given values in this file. The pt-BR culture, the roof covering list, the soil names, the bolt diameter list, the grouping of calculation steps into phases and the automatic-recalculation pause all probably sit at null or zero, so the form can fail or misbehave as soon as it opens. Background calculation also ignores the gate the rest of the app applies before calculating, and it does not follow the same compute-and-adopt path as other calculations. The window should start with usable values, and background recalculation should obey the same rules as a requested one.

Looking at the fields of JanelaEstrutural, several are static readonly with no initializer in this file: Pt, Coberturas, NomesDeSolo, DiametrosDoParafuso, Fases and PausaDoRecalculo. Unless some other part of the partial class assigns them, and I need to check that, Pt is null, the arrays and lists are null, and PausaDoRecalculo is TimeSpan.Zero. Anything that formats numbers, builds the soil or bolt pickers, or lays out the step list through Fases would then throw or show nothing. A zero pause would also make the recalculation timer fire at once instead of waiting for the user to stop typing.

I plan to give each field its value inline. Pt becomes CultureInfo.GetCultureInfo("pt-BR"). Coberturas gets named tuple elements (Nome, KnM2) and three roofing options with their loads in kN/m². NomesDeSolo comes from enumerating TipoDeSolo and mapping each value through EstacaPeloSpt.Nome, so the list follows the enum. DiametrosDoParafuso starts with 0, which is probably the "automatic" choice, and then lists BitolaDeParafuso.Catalogo in millimetres (Diametro times 1000), so a catalogue change shows up in the UI without extra work. Fases puts the steps into four groups: Projeto; Modelo, which holds geometry through safety; Resultado; and Obra. Every EtapaDoCalculo used elsewhere has to appear in exactly one group, or a step drops out of the list. PausaDoRecalculo becomes one second. Inline initializers are better than a static constructor here because each value sits beside its declaration, and the initialization order is simple since none of these depends on another.

CalcularEmSegundoPlano currently runs CalculadoraDoGalpao.CalcularDireto with a precision fixed to Precisa and then calls AdotarResultado with the model and the result. I am switching it to the same computation object and adoption routine the rest of the window uses: a CalculoEmSegundoPlano holding the captured projeto, passed to Task.Run as its Calcular method, followed by AdotarCalculo(calculado, projeto). The project is still captured before the await, so edits made during the run still leave the calculation on the state at start, and the generation counter check is untouched. I also add the same gate check the requested calculation goes through. When it refuses, the status bar shows the reason and the method returns false before ComecarCalculo runs, so no busy state is left behind.

The gutter form calls MudarCalha, and I am renaming those calls to TrocarCalha to match the helper that now handles gutter changes. I need to confirm TrocarCalha exists with the same signature, taking the new CalhaDoGalpao record, and that it still marks the project as changed so the undo history records it.

Many using directives for the old geometry, CAD/IFC import, loads, code and calculation namespaces no longer have any users here, so I am removing them. I am adding a using static for GalpaoEspacial so its nested members can be used unqualified. After the build I will check that every remaining name still resolves, since other parts of the partial class share this file's imports only through their own directives.

Tests should check that opening the window leaves none of these static fields null, and that Fases covers each step exactly once. DiametrosDoParafuso should start with 0 and have one more entry than the catalogue. A refused gate should make the background calculation return false without starting anything. A slow background result that arrives after a newer request should still be discarded.